The example application reaches part 003 only through its binary-transfer service, so every transfer command (DEH download and upload, event list, HistoROM curves and events) runs on that one port. Part 003 also offers a function-execution service that runs a transfer as the device function of the same name, and neither the console nor the tests can use it today. I want a `function` console command that takes any of those transfer commands with their usual arguments and runs it through that port instead. I also want the same choice available to tests, so both paths can be checked against the same device.

Right now the application takes one service from the comm adapter after activation: `TransferServer`, obtained as `ICaBinaryTransactionServer` with `transferClient` as the client. `RunTransfer` builds the arguments and parameters for the kind of transfer, builds a `CaBinaryTransferRequest` inline in the call to `ExecuteBinaryTransferRequest`, and returns `transferClient.Last`. Every transfer command goes through a shared helper that checks `Handle`, calls `RunTransfer`, and formats the outcomes, the error and the read-back data. The function-execution service is never requested, so nothing can drive a transfer through it.

The service itself is easy to add. I request an `IFunctionExecutionServer` next to the transfer server and keep it as `FunctionServer`. `RunTransfer` gets an optional `throughFunctionPort` argument. The request becomes a local variable, and the flag decides whether it goes to `ExecuteFunctionRequest`, with the transfer's enum name as the function name, or to `ExecuteBinaryTransferRequest` as before. Because the argument defaults to false, existing callers and tests keep their behaviour. I still need to check that the function port maps `transfer.ToString()` (for example "DehDownload") to the right transfer.

For the answer to come back, `TransferClient` must also implement `IFunctionExecutionClient`. Its `ExecuteFunctionResponse` stores `functionResult` cast to `CaBinaryTransferResponse` in `Last`. The helper then reads the response the same way whichever port produced it. The `CoDIAException` response code is not used. Outcomes and errors already travel inside the transfer response, and the cast assumes the function result is always that type. That assumption is probably true for this port, but I should confirm it.

For the console I have two options. I could write a second handler for each transfer command, or I could reuse the existing ones. Writing five parallel handlers would duplicate all the argument parsing for files, property sets and readers. Instead, the `function` command checks that its first word is one of the five transfer commands and throws an `ArgumentException` otherwise. It then sets a private `throughFunctionPort` field and re-dispatches the rest of the line through `Execute`. The shared helper passes that field to `RunTransfer`. The field is cleared in a `finally` block, so a command that throws, such as a missing file, cannot leave later plain commands on the function port. Since "function" is not in the allowed list, it cannot nest inside itself. If `function` is given no arguments, `args[0]` will probably throw an index error instead of the argument error. That is no worse than other commands that assume an argument, but I should check how the console reports it.

Both ports share `lastTransferRequestId`, so request ids stay unique across them. The no-connection message comes before any port is touched, so it behaves the same on both paths. The command's help text lists the five forms with their arguments, matching the commands they wrap.

The test opens the application and runs a `DehDownload` with a small DEH file through `RunTransfer` with `throughFunctionPort: true`. It checks that the transfer ends OK with `DecoratorDEHDownloadEndOfTransferCDI` last, and that `Transfers.DatasetFile` equals the file sent. That shows the request went through the function port to the device registers and that the response arrived through the new client callback.